The news table no longer matches the news codes. The code enumeration ends in MAXIMO and uses names without underscores, such as EducacaoAlta and SaudeBaixa, but the table still uses the old names and the old count, so it no longer lines up. An earthquake news code has also been added, and it has no entry in the table, so raising it would hand a null to the news system. Please bring the table back in line with the enumeration, with every code backed by an object. Callers should also be able to raise a news item without giving an expiry when they don't need one.

The static setup builds ListNot as a list indexed by eCodNoticia. It reserves capacity from the enum's count constant, then adds one null per code so the indexed assignments that follow are valid. Each code gets its concrete Noticia subclass. A subset of those objects goes into ListVerifNot, in a fixed order. VerificaNoticias polls only that subset, and the order decides how alerts queue when several become valid in the same round. AddNoticia(eCodNoticia, int) looks up the object by code and forwards it with tempoExpira.

The problem is naming drift. The enumeration's sentinel is MAXIMO, but the setup still sizes the list with NUM_NOTICIAS. Members like Educacao_Alta, Prazer_Baixo, Saude_Baixa and Seguranca_Alta are now written without the underscore. The classes they map to are being aligned at the same time: the health-shortage class becomes SaudeBaixa and EducacaoAlta now exists as its own class. So the fix is mostly to rename the references in the setup. It is not a remapping. Each code keeps pointing at the same class, and ListVerifNot keeps exactly the same entries in exactly the same order. I need to keep that order intact, because changing it would change which alerts show first.

The new Terremoto code sits just before MAXIMO, so the pre-fill loop already covers its index. But its slot would stay null, and AddNoticia(eCodNoticia.Terremoto, …) would pass null into Noticia.AddNoticia. I could write a dedicated earthquake subclass now. Nothing here gives it a message or a validity rule, though, so I'll fill the slot with a plain new Noticia(). That probably relies on Noticia being instantiable with usable defaults, and I should check that its default Mensagem and Humor do something sensible when the item is shown. I'm deliberately leaving Terremoto out of ListVerifNot. It is an event that gets raised explicitly, not a condition to poll every round.

For AddNoticia I'll give tempoExpira a default of 0. The doc comment describes the parameter as the number of rounds before the news can be added again. One-off events like an earthquake have no natural cooldown, so callers can just pass the code. Existing callers that pass a value are unaffected. The default goes on the internal overload taking eCodNoticia, not on Noticia.AddNoticia itself, and I'll check that no other overload makes a single-argument call ambiguous.

Other things still need a look. Any remaining uses of the old underscore names or NUM_NOTICIAS elsewhere in GameCore have to move over. The renamed SaudeBaixa picks its text at random from three strings starting at Not11, and it assumes those are consecutive in eStrings, which is worth confirming in the strings enum. EducacaoAlta's validity check also uses Mundo.DemEscolas and Mundo.rodada, so those members must exist with those names.

A test should build the table and assert that every index from 0 up to MAXIMO − 1 holds a non-null object. That catches any future code added without an entry. It should check that the Terremoto slot is filled but absent from ListVerifNot, and that ListVerifNot keeps its order, starting with PrazerAlto and SaudeAlta and ending with the later entries like NaoEmpilha. Finally, AddNoticia(eCodNoticia.Terremoto) called with no expiry should behave the same as passing 0 explicitly.